The guest sign-in test builds its own BackendManager, UserDataManager and ManagersSystem when the game start has not produced them yet. It then tests hand-made objects rather than the game's real startup. The test should use only the managers the started game creates, so it exercises the real boot path.

Right now StartAsGuest calls player.Start() and looks for a UserDataManager. If none exists yet, it makes a "ManagersSystem" GameObject, adds the three manager components by hand and runs one frame. That fallback probably only exists because the managers do not exist straight after Start(). Building them here hides whether the scene's own startup creates them and wires them correctly. I would rather wait for the game to make them. A player.Execute("wait 2") after Start() lets the startup run before FindObjectOfType<UserDataManager>() is called. I keep the fallback out, because keeping it would still hide a broken startup.

The other tests in this suite need the same treatment. The Gigya test should find the GigyaCommunicator the game made instead of creating and starting one itself. Others need a "wait 1" after Start(). I still need to check that two waits are really enough for the managers to exist here. If they are not, userManager is null and the test fails loudly, which is the signal I want. The test should show that a plain start yields a UserDataManager that can sign in as guest.